Choosing City, Forest or Highway and pressing Play builds no track today. The session only prints that the scene can't be built yet, so no run can start. Each of the three track scenes should build a playable run so the game can be played past the menu.

Right now the session startup looks up a TrackScene type by reflection and turns its Build method into a delegate. If that type is missing, each of the three track scenes (named from LevelScreen.levelNames) is registered with a placeholder that writes "[scene] … can't be built yet (no TrackScene)" to Engine.Out. That fallback existed only because there was no builder yet. A real static TrackScene.Build(LevelSelection.levelName) is now coming, so I can drop the reflection and register each scene directly with a lambda that calls TrackScene.Build(t). Calling it directly also means the compiler catches any signature mismatch, where the reflected lookup would just fall through to the placeholder.

The loop copies i into a local t before building the lambda, so each scene keeps its own track. Tests should go from the menu's Play to a started run on each of the three tracks and check loadedLevelName. They should also check that the game reports it has started after the delay.